The sector buffer view and the other track summaries rebuild the link between each ID field and its data sector themselves, by position and lookup. That logic is repeated in several places and can drift. Every view should list the same data-bearing sectors, in ID order, from one shared source.

Right now drawSectorBuffer walks tc.sectors from index 1, assumes sector i pairs with addrContent.ids[i - 1], calls FDC.findSectorContent with that ID's number and the sector's startTime, and skips entries that come back null. That pairing by position is a convention that lives in comments, and it is copied into at least the CRC/fuzzy summary loop. If the ID list and the sector list ever stop lining up one to one, each copy can quietly pair the wrong ID with the wrong data. The per-sector report can read tc.sectors[i].addr instead of indexing addrContent.ids. The Pasti export can use infos[i].addr too.

I would rather have the disk track hold a sectorContents list, built once, holding only sectors that have a data field, in ID order. Then callers just iterate it. The sector header should take its number from sect.id.number, so SectorContent needs to carry its ID. Whoever fills sectorContents has to do the null filtering that the loops do now. A test should check that the dump lists the same sectors, numbers and CRC/fuzzy flags as before. That includes a track where an ID has no data field.